The 3D editor controller's handler for the theme-change event is named as though it runs once on editor initialization. This misleads anyone reading the subscriptions or the handler. It should be named after the event it actually handles, so the wiring is clear and easy to maintain.

Right now Level3DEditorController subscribes OnLevel3DEditorInitialized to LevelEditorController.Instance.onChangedThemeEvent and unsubscribes it in OnDestroy. The method takes a ThemeId and starts the Initialize coroutine. It runs every time the theme changes, not once at startup. The name hides that, and it reads oddly next to OnLevelEditorOpenedEvent, which follows the On<EventName> pattern. I'm renaming it OnChangedThemeEvent to match that convention. I could keep the old name and add a comment, but the name is what shows at both subscription sites, so fixing the name is better.

Behavior stays the same: the body is untouched, and the method is private, so no outside callers should be affected. It is probably worth checking that nothing calls it by name through string-based lookups. I must rename the += and -= together so the unsubscribe still removes the same delegate. A test only has to confirm that a theme change still re-runs Initialize once and that destroying the object detaches the handler.